The shop test class, and the test classes next to it, are labelled with planning shorthand. There are issue numbers like "Issue 18" and job codes like M1–M5, N1–N4 and A7. These sit in header comments, in per-test comments, and as prefixes on test method names such as M5_AvatarUnlockSpendsCapsAndIsSaved. A reader who doesn't have that planning document can't tell what any of it refers to. The test runner's output is also cluttered with these codes. The tests should describe themselves in plain words, so that each name and comment stands on its own.

Right now the shop test class opens with a comment that ties it to "Issue 18" and to jobs M1–M5 and N1–N4. Most of its tests carry a comment that starts with a job code, like "M1:", "M3:", "N2:" or "M5's rules:". Several method names also start with a code: M5_, N4_, N1_ and N3_. One inline comment inside the tutorial test mentions "Start over (A7)". None of these codes mean anything inside the codebase. They point to a planning breakdown the tests don't carry with them. Whoever reads a failing test name like N1_TheLastStepEndsTheTutorialForGood has to go and find out what N1 was. The rest of the name already says what the test does.

What I'm after is self-describing tests. For each method name I drop the code prefix and keep the descriptive part unchanged. For example, N4_UpgradeExperienceLevelsUpAndTheDialogCloses becomes UpgradeExperienceLevelsUpAndTheDialogCloses. For comments that simply start with "M1:" or "N2:", removing the prefix leaves a sentence that still reads fine, and I capitalise its first word. Comments that use the code as a noun need rewording instead of a plain cut. "M5's rules" turns into "The avatar unlock's rules", "N1's rule" into "The tutorial's rule", and "N4's rules" into "Level-up rules", so each still names the feature it belongs to. The class header keeps its list of topics: shop, tutorial, options, support and experience. It just loses the issue and job references.

I could have kept the codes and added a legend somewhere, but that keeps two naming schemes alive, and the legend would drift. I could also have renamed the tests more broadly while I'm in there. I'd rather not: the descriptive halves of the names already say what each test checks. Keeping them unchanged makes the rename mechanical and keeps each test easy to recognise.

This isn't only this class. The attack tests carry "Issue 13" and F/H codes, including combined prefixes like F1F2_ and F3F8F9_. Their inline comments say things like "F5:", "F8:" and "another target for F8". The cards tests mention "Issue 12" and "issue 18 M2", and use D/E prefixes. The game logic tests mention "issue 6". I'm cleaning all of those the same way so no file still points at the old scheme. A comment like "another target for F8" gets reworded to say what F8 stood for, "the next opponent", rather than just losing the code. I'll also search the rest of the test project for leftover codes. Anything that filters tests by name, such as scripts or CI filters matching "M5_" or "N1_", probably needs a look too, since those patterns would silently stop matching.

There are a couple of edge cases. Some test methods in the shop class already had plain names, like CapsPackIsUnpaidAndGrantsNothing, and only their comments need touching. After stripping prefixes, two tests could end up with the same name within a class. In the cards class, for instance, D1_CollectFromGeneratorGivesTicketsAndXPAndSaves and D1_CollectIsCappedByStorageAndKeepsTheRest both become distinct names. I'll still check every class, since the C# compiler would reject duplicate method names anyway. Test bodies, asserts and boot identifiers like "avatar", "levelup" and "f9" stay as they are; those strings are per-test save keys, not documentation.

Since nothing about behaviour changes, there is no new test to write. The check is that the project still compiles and that the renamed tests are discovered and pass exactly as before, with the same number of tests running.